Two tests in DockTests copy the shared `_dialogs` rendered fragment into a local variable and then use that local. One is named `dialog` and the other is named `page`, even though the second one is not a page. The aliases add nothing and they hide which shared fragment the test is driving. This is part of a wider cleanup of misleading names across the UI tests. The tests should read the dialog fragment directly, in the same way they already use `_popovers`, and their behaviour should stay exactly the same.

In the template test, `var dialog = _dialogs;` creates an alias. The steps then wait for two checkboxes, uncheck the second one, assert that the `MudCheckBox<bool>` value became false, and open the `.mud-menu` button. After that the test switches to `_popovers`, which it uses directly. The notification test does the same thing with `var page = _dialogs;`. It waits for "AAA bought at 100" in the markup, clicks the "Clear" button, and waits until `user.Notifications.Count` reaches 0. Because the alias is a plain reference copy, each use of `dialog` or `page` is the same fragment as `_dialogs`. Replacing them changes no behaviour.

I could rename the locals to something more accurate. Dropping them is better. A local invites a reader to think it holds a different or freshly rendered component, and the name `page` in particular suggests a rendered `NotificationPage`. Using `_dialogs` directly makes the two fragments (`_dialogs` and `_popovers`) look alike and shows which one each step targets. Every lambda passed to `WaitForAssertion` has to switch to `_dialogs` too, and the existing `Wait` timeout stays on each call. The comment about each step waiting for the previous render still applies unchanged.

Nothing else in this file needs to move. I would still check that no later line in either test uses `dialog` or `page`, so nothing is left unresolved. No new test is required. The existing ones should pass as they do now, because they still select the same checkbox index and the same "Clear" element on the same shared dialog fragment, and the same "Add Template" item on `_popovers`.